Several test classes each hook AudioSource.started to record which clips play, and each does it a little differently. This duplication makes tests wordy and easy to get wrong, for example by forgetting to unsubscribe or clear. I want one shared record of heard clips that every test can check.

In this props test, a local counter lambda is attached to AudioSource.started. It counts clips named "birds" and is detached after the 900 frames. The rewind and skating tests do nearly the same thing with a filter on source.gameObject == RM.PO. LevelTests keeps a static handler that is never removed and clears its list by hand. Every copy needs its own subscribe and unsubscribe, and the static one leaks across tests. I'll move the listening into the Play helper. Its static constructor subscribes once and fills two lists, Heard and PlayerHeard. Fresh clears both lists so each scene starts empty.

Here the test then just asserts that Heard contains "birds". That checks the same thing the counter did, since the counter only asked for more than zero. The filter on RM.PO is checked when each clip starts, so it stays as it was. The other callers swap to the shared lists. Tests that need a window, like PlayerSounds or LevelTests, clear the list before running.